The premium config parsing in PremiumDataMgr uses a muddled local name, `tempTimes2`, for the parsed integer time list. It sits right next to `tempTimes`, the raw string array, so the two are easy to confuse. Rename it so it reads clearly and matches its cost counterpart. Behaviour must not change.

While loading each premium entry, the code splits the "costVal" and "time" fields on commas into `tempVals` and `tempTimes`. It then parses both into integer lists in a single loop bounded by `tempVals.Length`, and assigns them to `tempPremium.costVal` and `tempPremium.time`. The cost list is called `tempCostValues`, but the time list is called `tempTimes2`. That name suggests a second copy of `tempTimes` rather than its parsed form, and it breaks the naming pattern. I'll rename it to `tempTimeValues` to mirror `tempCostValues`.

This is a pure rename of a local, so only its declaration, the `Add` call in the loop and the assignment to `tempPremium.time` change. Nothing outside the method refers to it. I'm deliberately leaving the loop bound and the parsing untouched. If "time" has fewer entries than "costVal" the loop can still index past `tempTimes`, but that is a separate concern. No new test is needed beyond confirming that premium data still loads identically.